Several catalogue services, among them PrecodedTextService and UnitConversionService, each carry their own copy of the same update, soft-delete and not-found lookup logic. Every copy sets deleted_at, saves changes and throws KernelNotFoundException in its own way. That makes the services drift apart over time and makes fixes tedious to apply everywhere. Each service should keep its current public methods and observable behaviour, but the shared catalogue operations should come from one common place so they behave the same way across services.

Right now PrecodedTextService implements IPrecodedTextService directly. Its Update copies the view model onto the entity returned by a private Find and then calls SaveChangesAsync. Its Delete sets deleted_at to DateTime.Now and saves. Find uses FirstOrDefaultAsync on id_precoded_text and throws KernelNotFoundException with "PrecodedText not found". UnitConversionService contains nearly the same Find and Delete, plus a hand-written create that copies, adds and saves. Only the entity type and the key name differ between them.

I'll make PrecodedTextService derive from the generic CatalogueService<PrecodedText>, passing the context through the primary constructor, and keep IPrecodedTextService on it. Update then delegates to Change(model.id_precoded_text, model), Delete delegates to Remove(id_precoded_text), and the private Find goes away. Collapsing the helpers into a base class is better than a static helper because the base can hold the context and resolve the entity set by type, so each service stops restating it. The domain-specific queries stay as they are: OfType, the ordering list and ListPrecodedTextFromAnalyte.

I still need to check how CatalogueService locates rows by id. It has to match on the right key and ideally treat soft-deleted rows the same way the old Find did; the old Find did not filter on deleted_at. I also need to check whether its not-found message differs from "PrecodedText not found", since a caller or test might depend on that text. Tests should pin down three things: Update on an existing id persists the copied fields, Delete sets deleted_at without removing the row, and both throw KernelNotFoundException for an unknown id.